Deleting a godown record checks the user's rights for "Save" or "Update", because that is what the button says, not for "Delete". A user who may save or update but may not delete can still remove records. The rights check should be made against the operation that will actually run.

SaveOperation takes its value from cmdSave.Content, which is "Save" for a new record or "Update" once a record is loaded. When chkDelete is ticked, the handler sets SaveGodown.SaveMode to "DELETE", but SaveOperation keeps the button caption. Util.ValidateRights is then called with that caption, so a delete is authorised as a save or an update. A nearby comment even describes this behaviour.

The smallest fix is to set SaveOperation to "Delete" in the same branch that sets SaveMode to "DELETE". I am not deriving the rights key from SaveMode, because that uses uppercase values, and I still need to confirm that ValidateRights expects "Delete" in this casing. Both comments need rewording to match.

A test should show that a user with update rights but no delete rights is refused when the box is ticked, and that plain saves and updates are checked exactly as before.